Three defects in the FOCAS controller interface. Reading a PMC range with word or double-word items fetches too little, because the end address is computed as if every item were one byte wide. Writing offset values puts each value in the controller's raw axis slot, while reading them goes through the axis map, so a round trip scrambles axes on machines whose map is not the identity. Reading a parameter set ignores error codes other than -1 and keeps going with bad data. Reads and writes should use the same axis order, and errors should be reported.

In the PMC read, end_no is start_no plus count minus one. The FOCAS PMC end address is a byte address and is inclusive. So with 2-byte or 4-byte types the request covers only part of the range. The length field already multiplies PmcDataTypeSize[data_type] by count, so the two fields disagree. I will build end_no from the same byte size: start_no + size * count - 1. For example, start 100 with count 4 of 2-byte items gives 107. The ushort wrap stays as before, and count still has to fit the fixed buffer.

In the offset write, buf.data[i] is filled straight from values[i], using m_Dec_Fig_In[i]. The read path goes through m_axesMap. I will map each logical index through m_axesMap[i] - 1 for both the data slot and the decimal-figure lookup. That way the scaling uses the precision of the axis that actually receives the value. A map entry of 0 means the axis is unmapped. An entry above m_sysInfoMaxAxis would point past the axes the controller reports. Both cases are skipped. Slots that no logical axis maps to keep whatever the buffer already holds, so I should check how buf is initialised. A test should use a non-identity map and check that a write followed by a read returns the same values, and that unmapped entries are ignored.

In the parameter read loop, only ret == -1 breaks out of the inner loop for a handle refresh and retry. Any other nonzero code lets the loop carry on and store junk. I will break on any nonzero return. After the break, -1 should still lead to the pause and a full re-read, and any other code should be returned to the caller. I still need to check that the code after the loop actually tells those cases apart and does not retry every error ten times. A test should inject a non -1 error and expect it to come back.